In the exam display screen, two things go wrong. Printing a student count that divides evenly by the number per page, such as four students at two a page, produces an extra blank page. Opening university information from the grid shows an empty university form instead of the selected university. Both should work correctly.

The page count in PrintDocument1_PrintPage is Int(prCount / c) + 1. That is right when the count leaves a remainder, because five at two gives three. When the division is exact it adds one page too many, because four at two gives three instead of two. What I want is prCount divided by c, rounded up, and at least one. Fix((prCount - 1) / c) + 1 gives that: four at two gives two, five at two gives three, and one at two gives one. I also need to correct the comment. A test should drive the print handler with four students at two a page and count exactly two pages.

In UnvShow, TextBox1.Text is set before Univer.Show(). Univer's display waits for LoadOK, which is set during Load, so a code given before the form loads is probably ignored. Setting the text after Show makes the change fire once the form is loaded. Univer also needs to reject non-numeric codes like "10a1" instead of failing on CInt. A test should check that the university name appears and stays unchanged after a code containing letters.